The LayoutItem members used in header painting and mouse handling have opaque names such as blj, blb, blc, baq, ban, bap and bau. Several of these names apply to the same property. This makes the selector-header checkbox painter and the related code hard to read and easy to get wrong. The fix should give these members descriptive names (Column, Hot, Pressed, Scrollable, Group, ItemType, GetBounds) consistently across the grid code, with no change in behaviour.

In this painter, PaintForeground checks item.blj.UseHeaderSelector to decide whether to fall back to the base painter. When it does not fall back, it calls the JNSDT checkbox routines with item.blb and item.blc, which are the hot and pressed flags. Other code reaches the same concepts through different opaque names. The grid control uses wu.bau for the column, wu.ban for pressed, wu.baq for scrollable, wu.bap for the group and wu.cnc() for bounds. So one idea has two or three spellings, and it is hard to be sure that the header-click path and the paint path read the same state.

I'm renaming to the descriptive members everywhere instead of adding wrapper properties beside the old fields. Wrappers would leave both spellings alive. In this file, the UseHeaderSelector check now reads item.Column, and all four checkbox draw calls for Standard, VS2010 and the two checkStyle branches pass item.Hot and item.Pressed, with arguments kept in the same order. The sort-indicator painter, the spin-button border painter and the grid control's mouse and draw paths need the same substitution. Members I'm not touching, such as blx, ble and blr, stay as they are. I still need to check the remaining callers. Because the rename should not change behaviour, a test should confirm that a selector header with UseHeaderSelector still toggles its check state on click and paints hot and pressed states as before.